Accidents sent from the teacher station that have a trigger condition never fire. An accident that should, for example, set TI102.PV to 130 once FIC101.PV is above 90 stays dormant even when the condition clearly holds, while accidents with no condition run. Loading a new set of accidents after an earlier one also needs to work cleanly, without leftovers from the previous load. Conditional accidents should be evaluated against live point values and run when their condition becomes true, so training scenarios behave as the instructor designed them.

Each ScriptItem with a trigger condition checks it by invoking condition_ID on the shared ClientScript class. That call returns null on failure, and Convert.ToBoolean treats null as false. When the load builds the class source, though, it only emits script_ID and OnRemoveScript_ID for each accepted item. So condition_ID never exists, every conditional accident reads as "not satisfied" forever, and the failure is silent. The fix belongs where the source is assembled. For each item I also emit a public bool condition_ID whose body is SSpringCondition, or "return true;" when that is empty, so the method exists for every item. I also append the condition text to testsource, so a broken condition is caught the same way a broken script is.

cursource is appended to but never cleared at the start of a load. A second load would carry the previous load's methods into the new source, and if IDs repeat the class probably has duplicate members and fails to compile. So I reset it right before creating the new ScriptHost.

The comment in InitScriptItem claims the item keeps a stale host because a new ScriptHost is assigned after the call. In this method VSH is created before the loop that builds the items, so each item gets the host its own load compiles into. I'll correct the comment. Alongside this, ScriptItem moves from background threads to running the script directly, or on a UI-thread timer for the conditional and looping kinds, and skips running when VSH.IsCompiled is false, so a failed load runs nothing. A test should drive a teacher load over the socket with the sample accidents. After letting the one-second timers tick and stepping the model, it should check that FIC101.PV is held at 95 and that TI102.PV becomes 130 through the condition path.